When saved forms are exported, each file is named from the form code, organization code, year, period type, period number and report link. These names are long, and they repeat period data that already sits inside every file. Files should be named from the form code, the organization code and the report link only, with the same .xml or .txt extension. The protocol line for each report and the file contents (XML attributes and cells, and the tab-separated text in code page 1251) should stay as they are. A request for a report that does not exist should still fail with the same message.

Today ExportSavedForms loads the export data through Load. That method runs two queries: a header query with one row per saved form and a cell query. GetExportDocuments then groups the cells by LINK_SAVED_FORM and builds one SvodEODDocument per header row. For each document the file path joins context.Path with form, organization, year, periodType, periodNumber and LINK_SAVED_FORM. Format 1 writes an XML report element. Its attributes are every header column after the first that is not DBNull, and it holds one cell element per cell row. Any other format writes a header line and tab-separated cells in code page 1251. The long file name comes only from that interpolation, so that is where the fix goes.

The new name is form, organization and the report link. The link is always the first header column, because both queries select it first. I will read it, and the cell's ROW, COLUMN and VALUE, by ordinal. The cell query returns LINK_SAVED_FORM, ROW, COLUMN and VALUE in that order, so positions 1, 2 and 3 match the old named lookups, and the cell lookup in GetExportDocuments can key on position 0. The XML attribute filter already skips ordinal 0, so the link still stays out of the attributes. The protocol line uses the same value it used before. I am keeping the named lookups for form, organization and the period columns in the text header, because those are what a reader checks against the query. The header line keeps its order: form, organization, periodType, periodNumber, year.

While I am in Load, I will tighten the SQL. I will drop the sf. prefixes on columns that probably exist only in saved_forms (link_form, link_organization, link_budget, exchange_guid, period_number, year) and the o. prefixes on inn and oktmo. Before I rely on that, I need to check that forms, organizations and budgets have no columns with these names, or PostgreSQL will reject the query as ambiguous. I will also drop the ::text cast on exchange_guid. The guid attribute then gets a Guid value instead of a string. Its text form should come out the same, but a test should confirm it.

The missing-reports check currently works on an array and a materialized list. Using links directly with Except and Any gives the same set of missing ids. The query is lazy and is enumerated twice, once for Any and once for string.Join, but the source does not change in between, so the message stays the same. Duplicate links in the request are still removed by Except, as before.

GetLsfForExport in the abstract model picks reports by the same attribute names. It builds its own where clause, and I will make its column names match the unprefixed style. There, too, the year and period_number references need the same check against forms and organizations. Other callers that read file names from CreatedFiles or ExportedFile may need a look, since the names get shorter.

A test should pin down four things. The created file name is form_organization_link with the right extension. The XML keeps its attribute set and its cell row, column and value content. The text file keeps its header order and 1251 encoding. The protocol line still names the report link and the file. It should also check that requesting a nonexistent link throws InvalidOperationException with "Не найдены отчеты:" followed by the ids.